The client-site-privileges request code stores results in local variables that are returned on the very next line. This adds noise with no benefit. It should be tidied to return the values directly, with no change in behaviour, as part of a general cleanup of the shared classes.

In the method that builds and sends the privileges request, the result of GetClientSitePrivilegesResponse is assigned to a local named response, and the next statement returns it. GetClientSitePrivilegesResponse has the same pattern. It first throws InvalidDataException when commandData.Item is the wrong type. Then it casts the item to ClientSitePrivilegesResponse, stores it in ret, and returns ret after a blank line. Neither local is used for logging, a null check or a debugger watch, so both can be dropped in favour of a direct return. The cast stays explicit, because an "as" cast would quietly turn a mismatch into null. The type check before the cast remains unchanged.

Behaviour stays identical. The same exception fires on a type mismatch, and the same object is returned otherwise. This goes along with similar small cleanups in the shared classes. Nothing that calls these methods needs to change. No new test is required. The outcomes stay the same: a correct Item yields the response object, and a wrong type throws InvalidDataException.